Saving a product card through the product save endpoint with only some fields, such as just the id and name, should not disturb values the request leaves out. Today omitted prices can be lost on save, which silently corrupts the catalogue whenever a client edits only the name.

The product save handler takes an id and a set of fields, and the catalog test already checks that a stock change on edit is written as a stock movement. The failing case is a partial edit: when salePrice is absent from the request, the stored product should still carry 21.0 afterwards. Most likely the save path rebuilds the product from the request body and fills missing numbers with defaults, so an omitted price ends up as zero or empty. The handler probably needs to tell "key absent" apart from "key present", not just read each number with a fallback.

I would apply the request's keys over the existing record when the id matches, and leave the other fields alone. Stock likely needs the same care: an omitted stock should not count as a change and should not write a movement. I would check that separately in the handler. Creating a new product still needs its defaults. The test pins down a name-only save that keeps salePrice at 21.0, read back through Find on products.